The serial communication class in the OMRON namespace has a lot of clutter that makes it harder to read and review than it should be. A loop counter gets reset to zero right after it is declared as zero. Several places assign a value to a local variable only to pass or store it on the very next line. This includes the version-string formatting, the backup-data range copy, the sync notification state, and the send worker's timestamp handling. I'd like these cleaned up so the code reads directly, with no change at all in behaviour, timing, or notifications.

This is a readability pass over a device-communication class. The logic is fine as it is. What gets in the way is a set of throwaway locals and one redundant statement. In the echo-text path, `int i = 0;` is followed, after the `Encoding.ASCII.GetBytes(ECHOTEXT)` call, by a second `i = 0;`. Nothing touches `i` between the two, so the second assignment does nothing. I'll drop it and keep the declaration.

The three version handlers, for GetVersion, GetVersionOs and GetVersionGui, share one shape. Each decodes BCD bytes into major, minor and revision. Each then builds `text` with `string.Format("{0:#00}.{1:#00}.{2:#00}", ...)` and passes `text` straight to `OnNotify`. The local is never read again, so I'll put the `string.Format` call inline as the third argument. The format string and argument order stay the same, so the notified string can't differ.

A helper that does the formatting is one alternative the repetition suggests. I'm leaving that out on purpose. The task is to tidy each spot locally without adding new members, and a shared helper would also reach into the decode logic, which is out of scope. The same thinking applies to `OnNotify`. It builds a `Kpcm2ComD2.SyncState` into `c` and then posts it via `m_SyncCont.Post`. Building the state inline in the `Post` call reads better, and it keeps the `m_SyncCont != null` guard and the `SendSyncNotify` callback exactly as they are.

The backup-data handler wraps `data` in an `ArrayList` called `al` and then calls `GetRange(9, data.Length - 11)` on it to append to `snd.AllData`. Building the `ArrayList` inline and calling `GetRange` on it gives the same range with the same offset and count. It also fails the same way if `data` is too short, because `GetRange` throws on a bad range either way. The earlier guard that returns false probably covers the length check, but I'm not changing that guard, so the behaviour can't drift.

In `SendWorker_DoWork`, `now` holds `DateTime.Now - new TimeSpan(0, 0, 2)` and is copied into `m_dtLast`. I'll assign the expression directly and keep the comment about backdating by 2 s above it. In the wait branch, `now2` holds `DateTime.Now` and is then assigned to `m_dtLast`. That becomes a direct assignment too. Timing edge cases deserve a little care here. With a temp, `DateTime.Now` is read once and stored. Inlined, it is still read once and stored. No other statement sits between the read and the store, so there is no extra clock read and the timestamp doesn't shift. The `wait <= 0L` comparison, the Debug message, and resetting `m_WaiteSec` to 0 all stay untouched.

No other file needs to change, because every change stays inside method bodies and no signature moves. For verification, the existing behaviour is what a test should pin down. Feeding canned responses into the version handlers should produce identical "NN.NN.NN" strings in the Receive notifications with the right command codes. A multi-block backup response should build the same `AllData` contents and report the same progress percentages. Sync notifications should still reach `SendSyncNotify` with the same type, code and object. A quick check that the first send is not throttled shows that the 2-second backdating of `m_dtLast` still holds.